The Stop button on the evaluation form does nothing when clicked. A running evaluation cannot be halted from the UI. Clicking Stop should end the running evaluation thread, so users are not stuck waiting for an evaluation they no longer want.

The designer code creates m_btnStop with its text, tab index and visual style, but never attaches a Click handler. So the button renders and responds visually, but clicking it has no effect. The form already has StopEvaluationThread, which presumably handles shutting down the worker thread and its related state. The fix is a small handler that calls it, wired up next to the other m_btnStop property settings, in the same style as the other button handlers such as BtnTurnOffDevs_Click.

I delegate to the existing stop routine rather than duplicating thread teardown in the handler. Two edge cases still need checking. First, StopEvaluationThread should tolerate being called when no evaluation is running. Second, a result posted through WM__EVALUATIONTHREAD_GOTRESULT can arrive just after the stop, and that race needs handling. A test should confirm that clicking Stop during an evaluation ends it and leaves the UI usable, and that clicking Stop while idle does no harm.